When the KDR04 settings form is used in offline mode, pressing Save closes the dialog with OK, but the edits are not handed back. The caller still gets no edited KDR04, so offline changes are lost. Offline Save should return the edited settings the same way a successful online save does.

The form puts every edit into kdr04Cloned, and the KDR04 property exposes that clone only once kdr04 is set, which today happens only after a successful online save. The offline branch of saveChangesButtonCustom_Click copies the fields into the clone, sets IsEnableDST, sets DialogResult to OK and closes. It never assigns kdr04, so whoever opened the dialog gets nothing back even though the result says OK. The fix is to assign kdr04 = kdr04Cloned in that branch just before DialogResult is set. I keep the clone-until-save design, so cancelling still leaves settings.KDR04 untouched. The doc comment on the KDR04 property and the constructor comment both say "successful online save", and both need to drop "online".

For the test, I extend the existing settings test. It sets Constants.isOfflineMode, opens the form on the same settings, changes idKDR04NumericUpDown to 778, clicks Save, and asserts that offline.KDR04.Id is 778. The offline flag is a global, so the test resets it in a finally block to avoid leaking into other tests.